When a set is decided by a whole-set tiebreaker, the final tiebreak points (such as 11–9) should be available as integer scores for that set. This should hold both in the live match and after the match is restored from saved state. Today, only the text form of those points is kept.

When the current game in a whole-set tiebreaker produces a winner, the code records _winner. It stores the final points as strings in _savedPlayer1DisplayScore and _savedPlayer2DisplayScore, then sets _currentGame to null. Once the game is cleared, anything that wants integer points for the set has nothing to read, because only the display text survives. I keep integer copies, _savedPlayer1IntScore and _savedPlayer2IntScore, next to the strings, set from _currentGame.Player1Score and Player2Score before the game is cleared. The set-score code that reads them probably needs a check.

I rebuild the integers from the saved strings in the restore path with int.TryParse rather than adding new fields to the state. That keeps the serialized format unchanged, and older saved states still load. TryParse leaves 0 when a string is null or not a number, which covers sets that never had a tiebreaker. The test should finish a whole-set tiebreak at 11–9, round-trip the state through JSON into a new Match, and check that both matches report (11, 9) for the last set.